The end-of-turn dice master screen and the DMS cell each work out separately which tower tier and master to show next, with the same rollover rules copied in both places. This duplication can drift apart. Both views should use one shared definition of "next master" and always agree.

Right now EndOfTurnDMSViewModel reads TierIndex and MasterChallengeIndex from _tower.Status. If the master index is at or beyond the length of the tier's MasterChallenges, it does one of two things. When a higher tier exists, it moves to index 0 of the next tier. On the highest tier, it clamps to that tier's last master. DMSCellViewModel.SetData has the same block, with its own comment. Two copies of this rollover logic invite divergence. I want it once, as an extension method on TowerInfoModel called GetNextMasterIndexes. It goes next to the existing helper that already indexes Tower.Tiers and MasterChallenges, and it writes its results through out parameters into _tierIndex and _diceMasterIndex. Both view models call it.

Behaviour must stay identical. That includes the >= comparison, the tierIndex + 1 < Tiers.Length check, and the clamp to Length - 1 on the top tier. Status must still be non-null, which is the precondition DMSCellViewModel already notes. A test should cover three cases: an index inside the tier, an index equal to the tier length with a next tier, and the same on the last tier.